On the salary page, a month date entered as the 10th or 20th of any month (for example 20/03/2031) is rejected as invalid, while nearby days like 19 or 21 are accepted. Any day from 01 to 31 in dd/MM/yyyy should be accepted.

ValidateDate checks txtMonthDate against a regex before converting the date to the "MMM-yyyy" month key. Its day group is (0|1)[1-9], 2[1-9] or 3[0-1]. That covers 01–09, 11–19, 21–29, 30 and 31, so 10 and 20 always fail. The comment above it admits days 10 and 20 are unmatched. It also claims 00 comes from the first part, which is wrong because [1-9] excludes a zero.

I could just add 10 and 20 as extra alternatives. Rewriting the day group as 0[1-9], [12][0-9] or 3[0-1] is clearer, though: it covers 01–31 in three plain ranges and still excludes 00. The month and year parts stay as they are. I'll also trim the comment so it no longer describes the gap. Turning the accepted text into the month key is untouched, so GetDupRecord and the save path should get the same "MMM-yyyy" value as before. A test should enter 20/03/2031, fill present days, save, and see the month listed as Mar-2031.